In Refresh, the local variable names for the default value and the default bounds are misleading. The default value is held in one called "defMax", and the default maximum in "defMinMax". This makes the clamping logic hard to read and easy to break. Clear, accurate names are wanted, with the behaviour left exactly the same.

Refresh reads three defaults: GetDefaultVal, GetDefaultMin and GetDefaultMax. It resets Min if it falls below the default minimum or reaches the default maximum. It resets Max if it exceeds the default maximum or drops to the default minimum. Value goes back to its default when it leaves the range from Min to Max. The logic is fine, but the result of GetDefaultVal sits in a variable called defMax, and the real maximum sits in defMinMax. Anyone reading "Value = defMax" would think Value is pinned to the upper bound, which it is not.

I'm renaming the locals to defValue, defMin and defMax so each name matches its getter. I'm leaving the comparisons, the order of checks, and the Precision and Stepping lines alone. The change is purely local, so nothing outside needs to change. The behaviour should stay the same: an out-of-range Value resets to GetDefaultVal, not to GetDefaultMax.